In the shadow-setup code of SkeletonUtilityKinematicShadow, the cleanup loops over rigidbodies and colliders name their loop variable `joint`, the same name the joint-destroying loop above uses. A reader can mistake which components are being removed. Each loop variable should name what it actually holds. Behaviour must not change.

Right now the method destroys the joints it finds. It then gathers `rbArray` from GetComponentsInChildren<Rigidbody>() and `colliderArray` from GetComponentsInChildren<Collider>(), and runs each through a one-line foreach that calls Destroy. In both of those loops the iteration variable is called `joint`. The variable holds a Rigidbody in one loop and a Collider in the other, so the name is wrong. Each foreach scopes its own variable, so the compiler accepts the shared name, but it makes three loops look like they do the same thing.

I'll rename the variables to `body` and `col`, matching the element types. I'm leaving the joint loop, the array names and the shadow bone arrays that follow alone. This is only a rename, so Destroy runs on the same objects in the same order, and no test should see any difference. It fits with the similar local renames going into other scripts at the same time.